Callers of the offers service (GetOffers, ActivateOffer, FinaliseOffer, RemoveOffer) must always pass a cancellation token, even when they have nothing to cancel. Make the token optional, as it already is on other service interfaces, so these calls read cleanly and stay consistent across services.

The offers service interface declares GetOffers, ActivateOffer, FinaliseOffer and RemoveOffer with a required CancellationToken canceller. Callers that have no token to hand have to write CancellationToken.None or default themselves. The account service already gives canceller a default, and I am bringing the rewards, product and address interfaces in line at the same time. The fix is to give each canceller parameter a default value of default. That keeps the signatures intact, so existing callers that pass a token still compile unchanged. Adding a second overload without the token would also work, but it would double the interface surface for no gain.

One thing to watch is that in C# the default value on an interface method only applies when the call is made through the interface type. Implementations can keep or drop their own defaults without breaking anything, though keeping them matching is probably worth a look. A test should check that calling through the interface without a token compiles and passes CancellationToken.None through to the API.